Saving a layout makes a backup of the current Thumbnail.xml, but right afterwards the live thumbnail file is overwritten with the previous backup instead of the one just made. The latest thumbnail state is lost on every save. The live file should keep the current content.

The loop above shifts the numbered backup folders up by one, so folder 1 moves to 2. Then `File.Copy` puts the current `fileName` into `path\1\Thumbnail.xml`, which is the newest backup. The next step builds `sourceFileName` from `path\2\Thumbnail.xml` and passes it to `FileSystemSafeAccess.CopyFile` with `fileName` as the target. Folder 2 now holds the older backup, so the live file is reset to the previous state. That undoes what was just saved, and the mistake repeats on every save.

The fix is to point `sourceFileName` at folder 1, the copy made a moment earlier, so the content that goes back into `fileName` is the current one. I leave the shifting loop and the timestamped CalteLix backup alone. A test should save twice with different thumbnail content. It should then check that `fileName` and `1\Thumbnail.xml` match the latest content, and that `2\Thumbnail.xml` holds the earlier content.